Editing a cell in the ALSC table makes its value-changed logic run more than once. Every click on the table adds another copy of the handler, and the handler's own cell writes start it again. Each user edit should be processed exactly once.

Right now AlscTable_CellClick subscribes AlscTable_CellValueChanged on every click and never unsubscribes it. After n clicks, a single edit runs the handler n times. The handler also writes back into AlscTable cells, probably to clamp or reformat the value and recolour things, and each of those writes fires CellValueChanged again while it is still running. That re-entry compounds the duplicates. The other tables are being fixed the same way: their Show functions detach the handler while filling cells and reattach it afterwards.

I'll keep the attach-on-click design, since the comment says values written by ShowAlscTable before the first click never reach the handler. In the click handler I'll unsubscribe before subscribing, so at most one subscription exists. Inside the valid-cell branch, where RowIndex and ColumnIndex are both non-negative, I'll detach at the top and reattach at the end. One thing still needs a look: any early return or exception between those two points, such as a failed parse into cellValue, would leave the handler detached. A try/finally may be the safer form. A test should check that repeated clicks followed by one edit run the handler once, and that its own writes do not re-enter it.